The lazily created caches in the Payments classes build their dictionaries with a partly qualified type name: the object creation uses a bare System.Collections.Concurrent.ConcurrentDictionary with bare System.RuntimeTypeHandle arguments. That form depends on what the name System means at that spot. Inside the Windows.* namespaces, an enclosing namespace could supply its own System member and capture the name. The creation expressions in MakeQueryInterfaceCache and MakeAdditionalTypeData should name their types so they always mean the BCL ones, matching how the rest of the surrounding code already writes type references.

Each Payments class has two private helpers, MakeQueryInterfaceCache and MakeAdditionalTypeData. Each calls Interlocked.CompareExchange on a field (_queryInterfaceCache or _additionalTypeData), passing a freshly built ConcurrentDictionary keyed by RuntimeTypeHandle and null as the comparand. It then returns the field. The helper only installs a dictionary when the field is still null, so racing first callers all get the one that was stored. The Interlocked call is already written as global::System.Threading.Interlocked, and the value type in the first helper is global::WinRT.IObjectReference. The dictionary type itself and its key type are written as plain System.Collections.Concurrent.ConcurrentDictionary and System.RuntimeTypeHandle.

That plain form is the weak spot. These classes sit in namespace Windows.ApplicationModel.Payments and Windows.ApplicationModel.Payments.Provider. When C# resolves the leading System, it looks through the enclosing namespaces first: Provider for the Provider classes, then Payments, then ApplicationModel, then Windows. Only after that does it reach the global namespace. If any of those has a member called System, and a Windows.System namespace is a likely candidate in a WinRT projection, the name binds there. System.Collections would then fail to resolve or mean something else. Writing global::System removes that dependence on context.

I will qualify the type in the object creation expression and its RuntimeTypeHandle argument, so both start from global::. The four classes touched here each get this in both helpers, which makes eight expressions in all. I considered two other approaches. One is a using alias at the top of the file. The other is to switch to target-typed new(), as the Windows.Data.Xml.Dom file already does. The alias adds a name that every other generated file would also need, and the rest of this code consistently spells types out with global:: instead. Target-typed new() would sidestep the problem, but it changes the shape of these expressions and departs from how the neighbouring ApplicationModel and Search files are written. There the same helpers keep the explicit new with a full type name and are being qualified the same way. Keeping the explicit, fully qualified form keeps all of them identical.

The declared return types of these helpers in this file still read System.Collections.Concurrent.ConcurrentDictionary<System.RuntimeTypeHandle, …>. The same lookup concern applies to them, and they need a separate look. The fields _queryInterfaceCache and _additionalTypeData are declared elsewhere in the classes, so their type spelling should be checked too. In the Xml.Dom file the return types are being qualified, so there is precedent for doing that. Behaviour does not change here: the dictionaries are the same BCL type, CompareExchange semantics are unchanged, and the helpers still return the field after the exchange.

This same pattern appears in many other files across the projection, for example the ApplicationModel and Search classes. Any remaining copies need the same treatment. Otherwise the fix is only partial and the next file to meet a colliding System name breaks the same way. A search for "new System.Collections" and "<System.RuntimeTypeHandle" across the output is a cheap way to find leftovers.

A test should build the projected sources in a setting where a namespace named System is reachable from the Windows namespace chain, and confirm that they compile. A text-level check of the output is also worthwhile: no object creation inside these helpers should start with a bare System. The existing lazy-initialisation behaviour, where concurrent first calls share one dictionary, should keep passing whatever tests already cover it.